The camera shake node only accepts an int for shake intensity. A float value in the context fails validation and the node falls back to its default intensity, so fractional intensities such as 0.5 cannot be used. The node should accept both int and float intensities, and treat either as a float when shaking the camera.

Right now SHAKE_INTENSITY_TYPES lists only typeof(int). ValidateInContext checks the intensity entry against that list, so a float intensity fails validation and the else branch takes over, which probably applies the default intensity. The comment even admits the value is "extracted as float below" while only an int passes. Even for an int, ExtractFromContext<float> on a boxed int looks fragile. If it does a direct cast, unboxing an int as float would throw. That still needs a look.

I'll add typeof(float) to the accepted types. Instead of calling ExtractFromContext with a fixed generic type, I'll extract as object and pass the result through Convert.ToSingle. That handles a boxed int or a boxed float the same way, and it avoids branching on the runtime type. Convert.ToSingle on a null object returns 0, but validation should already have rejected a missing value before extraction. I'll update the comment to match. A test should check that an int intensity and a float intensity both reach fShakeIntensity as the right float values, and that a wrong type such as a string still falls back to the default.